Code across the store domain (the task runner, the query screens and the text template screen) refers to the search-mode, filter-type and file-type enums by names those enums do not define, such as BeginWith, Equal, AndCondi, OR and Separate. That code cannot build or read its saved settings. These names should be accepted as spellings of the existing members, so that filters reach the DAO unchanged and saved templates load as CSV or fixed-length text.

Today FieldsSearchMode has only Eq, LikeInBegin and LikeInMid, and FieldsFilterInfo has only ByValue, ByRange and ByList. The file-type enum stops at CSV, FixLengthText and Database. Callers and saved template data use a much wider vocabulary: Equal, Exact, StartWith, Contain and Fuzzy for search modes; AndCondi, Field, Region, IN and Lists for filter types; Separate and FixLength for file types. Renaming the members to suit one caller would break the others. A separate translation layer would have to be threaded through every call site. The simpler route is to add each caller name as an alias member with the same value as the existing member. The DAO keeps switching on just three values per enum, and anything that stores the numbers keeps working.

There are edge cases. OR means Eq in the search-mode enum but ByList in the filter-type enum. Likewise Between and Range map to Eq as a search mode, probably because the range itself travels in the filter type. Since several names share one value, ToString and name-based serialization may output an alias rather than the canonical name, which still needs a look wherever enums are written out as text. The test should pin down that aliases compare equal (for example Include and Contain). It should also check that a CommonFilter's DataFieldDto entries keep the filter type and search mode the caller set: OR reads back as Lists, Equal as Exact, and BeginWith as StartWith.